When one of the option combination trade monitor panels fails to initialise, the error is logged, but the panel's region is left unset. Later code, or the view bound to it, then probably hits a null. A failed init should leave an empty, usable monitor in place instead of nothing, so the rest of the screen keeps working.

Each init method (InitOptionTMonitor, InitGroupMonitor, InitGroupTradeMonitor, InitGroupHedgingTradeMonitor) wraps its setup in a try/catch. The catch only calls UcfContext.LogError with the message, stack trace and source. If the exception comes before the region property is assigned, OptionTMonitorRegion, GroupMonitorRegion, GroupTradeMonitorRegion or GroupHedgingTradeMonitorRegion stays null. Anything that later reads these properties probably gets a NullReferenceException, or the layout shows a blank hole where the panel should be.

The smallest fix is to assign a bare instance of the matching type in each catch, right after logging: new OTOptionTMonitor, OTGroupMonitor, OTGroupTradeMonitor or OTGroupHedgingTradeMonitor. I prefer this to adding null checks at every consumer, which I would have to find one by one. One edge case: the failure may come after the region is already set, and then I overwrite a partly built monitor. That is acceptable, since a plain instance is more predictable than a half-configured one. I still need to check that the parameterless constructors cannot themselves throw, or the catch would throw again. A test should force each init to fail and check that the region is non-null afterwards.